Reading the juggler's sphere buffer is duplicated today. The scene's report reads it one way, and the test helpers in Frames read it through the scene's juggler another way. Callers should get the sphere data straight from a Scene, with the layout documented in one place, so tests and reports can't drift apart.

Right now Report in Scene allocates an 82×5 float array and fills it from the "_SphereArray" buffer on juggler.LightfieldMaterial. A comment next to it says each sphere is position x, y, z, radius and material. Separately, the static helper Frames.Spheres(scene) does the same read by reaching into scene.juggler. So the buffer size, the buffer name and the layout are repeated in two places. The test helper also depends on the scene's internals. I'll give Scene a public Spheres() method that returns the filled array. Report will call it, and I'll delete the Frames helper. That's better than keeping the static helper and having Report call into test code, because reading the buffer belongs to the scene.

Report's behaviour must stay the same. It still counts spheres whose radius is greater than 0 and reads the globes from indices 79–81. JugglerTests currently calls Spheres(plain) and Spheres(enhanced) and needs to switch to plain.Spheres() and enhanced.Spheres(). I'll also check for any other users of Frames.Spheres. The existing test already pins the important part: the first 55 and last 15 floats match between runs and the middle 340 differ.